The IO-LINK and UC-PROG-IR protocol GUIDs are typed out as literal strings in several places: the bus-category registrations, the device identification check, the factory-reset path and the command filtering. If one copy is mistyped or changed, the DTM silently stops matching that interface. Each GUID should be defined once and referenced everywhere it is used.

In this file the DTM registers two port-type bus categories with hard-coded GUID strings, one for IO-LINK and one for UC-PROG-IR. The same UC-PROG-IR GUID also appears in the parameter calculation, the identification check compared against protocolId, the factory reset that compares CurrentProtocolId, and the command lookup that sets Program_IR_mode. The comments already say these values must match one another. Nothing enforces that, so a typo in any copy would quietly break the host's offering of the DTM on that interface, the identification check, the factory reset or the IR-only command filtering.

For IO-LINK I'll use the existing CDefinesValues.CSPECIFICATION_ProtocolID. For UC-PROG-IR I'll add a CUCProgIrId constant on DtmComm, because the communication layer owns the protocol identity. Every comparison needs to switch to that constant in the same pass. I still need to confirm that CSPECIFICATION_ProtocolID holds exactly "2C4CD8B8-D509-4ECB-94A7-019F12569C8B" in the same case, since the matching uses ordinary string equality. A test should check both constant values against those literals and confirm that both bus categories are still registered with COMMTYPE.PORT.